The filter screen code has comments that point to numbered issue-tracker entries ("Issue 68337", "Issue 74709"). Those references mean nothing to someone reading the code. The comments should keep their explanations but stop depending on those ticket numbers.

Two comments in this filter screen code carry bare issue numbers. One is the region header about the wrong order of plans in the Report Builder screen, which is tagged "Issue 68337". The other is a trailing "//Issue 74709" on the check that clears checkedAll when checkedEmpty is false and the event is not EventArgs.Empty. Anyone without access to that tracker gets nothing from the numbers. The surrounding prose already explains both behaviours: the block comment covers why controlsForAdd is reversed, and the line above the condition says that a real event with no visible items forces the All box off. So I can simply drop the numbers.

I keep the region title text so the region still reads meaningfully, and I leave the condition and all other logic untouched. Nothing compiles differently, so no test needs to pin anything down. A quick search for other "Issue" tags in the project may still be worth doing.